Three problems in the driver rig need fixing. First, a car with no steering wheel can't seat a driver: the setup throws instead of still wiring up the shifter and its hand layers. Second, a shifter lever aimed at a gate point that is off to the side doesn't point at that point. Its up axis ends up off the intended direction, so the hand and the lever disagree. Third, on a sequential lever, ShiftUp and ShiftDown should count from the last gear that was requested, not from where the lever currently sits. Otherwise repeated up/down presses go wrong once the lever springs back to centre.

The controller setup looks up a DriverSteeringWheel with GetComponentInChildren, then reads and zeroes its localEulerAngles, calls InitIKTargets, and restores the angles afterward. With no wheel in the car, the first dereference of steeringWheel.transform throws, so the shifter never gets set up. InitIKTargets already accepts the wheel as an argument and is meant to work without one, so all I have to guard is the save, zero and restore around it. I keep a nullable transform and a default Vector3.zero rotation, and I touch the transform only when it exists. I prefer this to returning early, because the shifter and handbrake targets must still be initialised.

The lever tilt builds dir from the pattern point and the cone height, then uses Quaternion.LookRotation with forward (dir.x, -dir.z, dir.y) and up dir. LookRotation keeps forward exact and only orthogonalises up. Forward is perpendicular to dir only when dir.x is zero, because the dot product comes to dir.x². So for a point with a nonzero x, up gets pulled off dir. Points on the z axis alone hide this, which is probably why the existing test passes. Setting forward to (0, -dir.z, dir.y) makes it exactly perpendicular to dir, and up then lands on dir. The one degenerate case is dir.y and dir.z both zero, which would need a zero cone height. That shouldn't happen with a positive angle.

ShiftUp and ShiftDown step from m_gear, which is the lever's own state. On a sequential pattern, ShiftTo takes requests rather than lever gears, so the lever returns to centre after each shift and stepping from m_gear stops advancing. A sequential lever should step from m_lastSequentialGear. Non-sequential levers keep using m_gear.

Tests. I add an optional wheel flag to SeatDriver and seat a driver without a wheel, with the shifter at -0.3. I assert the layer weights come out the same (1, 0) as with a wheel, which shows the shifter side was still chosen. For the tilt, I build a lever whose single point is (0.1, 0.1), with the 20° angle, and shift to it over a few frames. The expected cone height is 0.1·√2 / tan 20°. I then check that pivot.up matches the normalised (0.1, height, 0.1) to 1e-4, and print the actual vector if it fails.

For sequential stepping, I extend the test where ShiftTo(4) tilts the lever negative. I let it run back to centre, call ShiftUp, and expect a positive tilt. That pins down that it counted from the last request and not from the centred lever gear.